The std struct types that this module's helpers use still carry short, opaque names: IntAllocMa, IntArrayMw, IntIterKr, IntPtrKu, VecKe, BstNodeHolderHj and BstNodeHolderHk. Helper methods built on them inherit the same two-letter suffixes, as in AsMaView, MaxMwCapacity, GetKrValue, ZeroInitKe and AsHmFromHj. A reader cannot tell what container or allocator each helper works on without tracing its callers. The types and helpers should have names that say what each represents, such as an allocator for int pointers or an iterator over an int vector. Behaviour, signatures apart from names, and struct layouts must not change.

Today these helpers are thin. They cast between opaque std structs, return the constant 1073741823u as a maximum count, forward allocation to AllocateArray and FreeArray with a 4-byte element size, or read and write the first pointer-sized field of an iterator. None of them is wrong. The problem is that the names give no hint of their purpose. IntAllocMa is the allocator for int pointers, because AllocateIntPointerArray and CopyIntPtrRange take it or its base. IntArrayMw is that allocator's base. IntIterKr wraps an int* and behaves as a vector iterator. IntPtrKu wraps an int** and is the iterator over a vector of int pointers. VecKe is a 12-byte view over a vector of uint. The two BstNodeHolder structs are the storage and compressed-pair pieces of a vector of BstNode pointers. It is unclear where the letter suffixes came from, and they carry no meaning.

I will rename the structs where they are declared and update every reference across the module, so that each concept has a single name. I considered leaving the old names and adding descriptive aliases or doc comments. That would leave two names for the same thing, and the suffixed method names would still read poorly. A straight rename is cheap because these structs are empty marker types with explicit Size attributes. Code only passes them as pointers and casts them, so the rename does not affect layout or how the helpers behave.

Method names follow their types. AsMaView becomes AsIntPointerAllocatorView. MaxMwElementCount and MaxMwCapacity become MaxIntPointerAllocatorBaseElementCount and MaxIntPointerAllocatorBaseCapacity. GetKrValue and SetKrValue become GetIntVectorIteratorValue and SetIntVectorIteratorValue. ZeroInitKe becomes ZeroInitUIntVectorView. CopyAssignMw becomes CopyAssignIntPointerAllocatorBase, and the Ma and Mw forms of the Return…Arg, Assign… and ConstructOne… helpers get the same treatment. GetIntPtrFromKu becomes GetIntPtrFromIntPointerVectorIterator, and InitKrFromInt becomes InitIntVectorIteratorFromInt. I need to watch for collisions. AsHmFromHj and AsHmFromHk must stay distinct once the suffix names the source type, which gives AsHmFromBstNodePointerVectorStorage and AsHmFromBstNodePointerVectorCompressedPair. Names that are already descriptive, such as AllocateIntPointerArray, CopyIntPtrRange and NoOpIntRange, keep their names and only get new parameter types.

I am limiting the scope on purpose. Types whose role I have not pinned down yet, including AllocMu, AllocMd, AllocKd, ZeroSizeMc, BufferHeader and Allocator3, keep their names. The Hm in the AsHmFrom… helpers also stays, for the same reason. Some helpers, such as AsUIntVectorViewFromKd and AsUIntVectorViewFromKf, will therefore still carry an old suffix for their source type. That is acceptable until those types are understood.

Several other files in Module1 refer to these types, for example AsCompareRef, LoadFyNext and LoadFyFirst, KzBeginSlot and KzEndSlot, and ForwardMa and AsMaRef. They need the same updates, and any external caller of a renamed method needs fixing too. In the same pass I will also rename other opaque structs in the declarations file, such as MapNodeRefSourceZ, aad and the float allocator types, along with their helpers. I will search the project for every old identifier before finishing, because C# will only report a missed reference at compile time.

For verification, a clean build is the main check. Beyond that, a test should confirm that the renamed structs keep their declared sizes: 4 bytes for the allocator and iterator types and 12 bytes for UIntVectorView and the BstNode pointer vector types. It should also confirm that a sample of the renamed helpers behave as before. MaxIntPointerAllocatorElementCount should still return 1073741823u. The int-vector-iterator get and set helpers should round-trip a pointer. GetBstNodeRootSlot should still point 8 bytes into the storage.